Type tests in the navigation code are written awkwardly. The code checks XFile with "as XFile != null" and compares against the focused file through explicit (XFile) casts that the comparison does not need. This should read plainly without changing behaviour, so the search and focus logic is easier to follow and maintain.

When the current search match is applied, the code first sets FocusedFolder to the node's ThisFolder. It then sets FocusedFile only if the node is an XFile, and that test is written as "as XFile != null". An "is XFile" test says the same thing directly, and for a reference conversion the result is the same. In the loop that finds the focused file's index, the code writes "(XFile)node != m_FileSystem.FocusedFile". The folder check short-circuits first, so the cast only runs on non-folders. Since FocusedFile can be assigned straight from an IStructObject node, the cast seems to add nothing.

One point needs care. Without the cast, the operator comparing node and FocusedFile might resolve differently, for example if XFile overloads ==. That needs a look, because if there is no overload both forms are reference comparisons. A sibling viewer has the same cast and the same as-null pattern, so it gets the same edits. A test should pin down that the index found for the focused file and the focus updates for file and folder matches stay the same.